The raid summon response handler still switches on the old Protocol.ResultCode names (RESULT_OK, RAID_SAME_MONSTERS, and so on). The project is moving to the regenerated protocol naming. The summon screen needs to map server replies to the same OK and error states under the new names.

In the summon callback, the switch on aHeader.Header.result_code maps four result codes to EState values: success to OK, a same-monster reply to ERROR_SAME, and two limit replies to ERROR_HELPED_TOO_MANY and ERROR_TOO_MANY. Any other code leaves m_state at WAIT, and _summon keeps polling. The case labels still use the old enum member names. The other callers are being switched to the RESULT_CODE_ERROR_* family, with RESULT_CODE_ERROR_NONE for success, so this file has to follow. I am renaming the labels and leaving the state logic as it is.

The pairing needs care because the old names cross over. RAID_HELPER_NUM_LIMIT maps to ERROR_HELPED_TOO_MANY, so its new label is RESULT_CODE_ERROR_RAID_HELPED_TOO_MANY. RAID_HELPED_TOO_MANY maps to ERROR_TOO_MANY, so its new label is RESULT_CODE_ERROR_RAID_TOO_MANY. I match each new name to the state it should produce, not to a similar-looking old name. A test should send each of the four new codes and check the resulting state. It should also send an unrelated code and check that the state stays at WAIT.